Sprite frame animation breaks when I call Set with fewer frames than the current position. The index is past the new end, and the loop never wraps back to the first frame. Shrinking the frame list mid-animation should restart the sequence cleanly from frame zero.

Each tick, the frame-advance code returns early if m_Sprites is null or empty. It then wraps m_SpriteIndex to 0 only when it equals m_Sprites.Length, then indexes m_Sprites[m_SpriteIndex]. Set replaces the frames but keeps the current index, and its doc comment says the wrap only fires on an exact match. So if the old list was longer and the index already sits beyond the new length, the equality check never triggers. The array read then goes out of range. Changing the comparison to greater-or-equal fixes this at the one place every frame passes through. I considered clamping or resetting the index inside Set instead, but that would restart even when the index is still valid. The wrap check is the spot that already owns this rule.

The doc comment on Set needs to say the reset happens once the index reaches or passes the new length. A test should advance a four-frame sequence to the third frame, then Set two frames. It should check that the displayed names go from the old frame to "coin", then "star", then "coin" again, with no exception.